The headless game-stage test runs a full battle wave, but it never checks the pet that should fight beside the player. A regression in how the fight-slot pet is spawned, given its AI, or lets its skills land would go unnoticed. The test should put the fox (pet 5001) into the fight slot before entering the game. It should then confirm that the fox appears as the single pet, runs the pet AI, and hits something with a skill during the wave.

Today the stage test logs in, sets up the spawners, enters the game and waits for StartBattle. It then follows the player through a wave: monsters spawn, all die, the player lives, and a skill buff was applied. Pets play no part. The logged-in character probably has nothing in the fight slot, so no pet spawns and there is nothing to assert on. The fix is to tell the server to slot the fox right after LogIn, through Answered("Server_PetToSlot", ...) calling Protocol_character.PetToSlot(5001, 3). Slot 3 is the fight slot, and a new character opens it, which the companion lobby test covers by checking the POST for pet_proto_id=5001 slot=3. I make this call through the real protocol instead of poking the pet into ActorManager by hand. That way the spawn path that reads the slot also gets exercised. It has to happen before EnterGame, because the player and pets are created there.

After the battle starts, I take ActorManager.Instance.Pets.Single(). That both finds the fox and asserts there is exactly one pet. I also check that its AI is an AISystem.AI_Pet. To prove the fox actually fought, I subscribe to SkillCalculator.Instance.OnResult and set a flag when a result's skill is non-null and its Caster is the fox. The null check matters because some results probably carry no skill. The subscription has to go in before the wave spawns so that no early hit is missed. Beside the existing buff assertion, I add "the fox did not fight" once all the monsters are dead.